On the leaderboard visit where the sign-in prompt is offered, an interstitial ad that happens to be due still appears, stacking on top of the prompt. The ad should wait on that visit so the player sees only one overlay at a time.

In GUIResultLeaderboard.Start, the ad is skipped only when the game at gameUtil.gameList[1] is unplayed and isShowedFacebookDialog is false. But that check runs after the login prompt logic earlier in Start, which probably sets isShowedFacebookDialog on the very visit it opens. So by the time the ad check reads the flag, it no longer sees the prompt visit, and the ad shows anyway. I will capture the condition into a local at the top of Start, before anything can change the flag, and use that local for the ad decision. Moving the whole ad block earlier would also work, but it would reorder display setup. A snapshot keeps the rest of the flow as it is.

The existing test started directly in WhackAMole, with no ad due, so it could not catch this. I will start from the default run instead. After a wait, a failed Nose game, and waiting for objFailShadow, the next interstitial should be due. Then I finish WhackAMole, reach the leaderboard, and assert that InterstitialAd.ShowCount stays 0. The rank and score checks stay unchanged.